The dictionary that maps each common menu's MenuID to its ClickTimes is named myDic, which says nothing about what it holds. Give it a name that states the mapping, so the lookup that sets ClickTimes on each PopedomRow is readable. Behaviour must not change.

The method builds a Dictionary<int, int> called myDic. It walks the CommonMenu rows sorted by "ClickTimes asc", adds MenuID → ClickTimes for each one, and appends the ID to a where string. Later, for each PopedomRow it reads myDic[dr1.ID] into ClickTimes and then calls ImportRow. From "myDic" alone a reader cannot tell which of the two ints is the key. I'm choosing clickTimesByMenuId because it names both sides of the mapping. A comment would be the lighter option, but the name shows up at both uses, so renaming fixes the problem where it is read.

This is only a rename. The Add that throws on a duplicate MenuID stays the same, and so does the indexer that throws if an ID is missing. The existing comment about the Add still holds. The variable is local, so nothing outside the method refers to it. The neighbouring renames of ipanel1, SelectItem_KeyDown and StudyForm1 are the same kind of cleanup. There is no new behaviour to test, so a build plus opening the navigation menu once should be enough.